The split-receipt handler and the IIntegrator registration each store a result in a local variable only to assign or return it on the next line. This adds noise without adding meaning. The code should read more directly, and nothing it does should change.

In the history view model, the receipt step awaits DocumentHelper.generateSplitReceiptPdf with Details.TransactionNumber and SelectedSupplier.SupplierId. It puts the result in a local receiptPath, copies that into ReceiptPath, and then sends the SHOW_RECEIPT_FLYOUT notification. The IIntegrator factory follows the same pattern: it puts IntegratorManager.Instance.GetIntegrator(propertiesHelper.Integrator) in integratorInstance and returns that. Neither local is used again, so each one only delays the real assignment or return.

I will assign the awaited path straight to ReceiptPath and return the GetIntegrator call directly. Await ordering is unchanged. ReceiptPath is still set before the flyout message goes out. If generateSplitReceiptPdf throws, or SelectedSupplier is null, the exception still reaches the existing catch before anything is assigned. The null case, which the comment above the call describes, is a separate concern that this tidy-up does not touch. Existing tests should pass without changes. At most, one test could confirm that ReceiptPath holds the generated path at the time the flyout notification is sent.